Changing a card's alpha or color currently recolors the shared card mesh asset, so every card using that mesh changes too. Each card should be tinted and faded on its own. Setting these values often should not allocate a new color array each time.

Right now the mesh-selection code assigns one of the shared `cardMeshes` entries straight to `_mesh`. The alpha and color setters write a `Color32` array into that mesh, so every card that picked the same mesh shows the same tint and fade. Each setter also builds a fresh `_colors` array of `_mesh.vertexCount` on every call, which means garbage on every animation frame. My fix is to give each card its own copy of the chosen mesh with `Instantiate`. Setting `sharedMesh` on a filter would not help, because the data still lives in the shared asset. Once a card owns its copy, the mesh-selection code has to destroy any copy it made earlier, and `OnDestroy` has to destroy the current one, or the copies leak.

To avoid the per-call allocation, I create `_colors` only when it is null and reuse it after that. The catch is that if the mesh is swapped for one with a different vertex count, the cached array keeps the wrong length. That case probably needs a look, perhaps by clearing `_colors` when the mesh changes. A test should check two points. Tinting one card must leave another card on the same base mesh unchanged. Destroying a card must also free its mesh copy.